The managed wrapper for the native TravelLevelData level class, and its two nested helper classes, do not build. The code uses native field and method pointers such as the ones for LandScenes, WaterSpawns, Name, MaxWave, OnAnimUIOver and the constructor, but nothing declares them. This blocks the whole wrapper assembly, so no mod can use the travel level type. Several sibling level wrappers have the same gap. The fix should give each of these classes the pointer storage it already expects. No wrapper member should change its public shape or behaviour.

TravelLevelData derives from SurvivalLevelData. It has a static constructor that probably resolves the native class and then looks up a handle for each native field and method it wraps. Its properties and methods then read or write through those handles. The nested classes __c and __c__DisplayClass12_0 follow the same pattern: each has its own static constructor and wraps members such as board. The wrappers refer to names like NativeFieldInfoPtr_LandScenes, NativeMethodInfoPtr_get_SceneType_Public_Virtual_get_SceneType_0 and NativeMethodInfoPtr__OnAnimUIOver_b__12_0_Internal_Void_0, but no field with those names exists in any of the classes. Every reference is therefore an unresolved identifier, and that is enough to stop the build.

The simplest fix that matches how the class already works is to declare each handle as a private static readonly System.IntPtr at the top of the class that uses it. Static readonly suits the need. The static constructor is one place allowed to assign such a field, and the value never changes after class setup. I could instead turn the lookups into lazily computed properties or look them up per call. Either would mean rewriting every accessor, and the per-call lookup would add cost to every native call for no benefit. I am only supplying storage the code already assumes, so I keep the wrapper bodies exactly as they are.

Scoping needs care. The nested classes need their own declarations, because their handles belong to different native types. For example, __c needs its own NativeMethodInfoPtr__ctor_Public_Void_0 even though the outer class has one with the same name. The fields in __c are named NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__12_0, NativeFieldInfoPtr___9__12_1 and NativeFieldInfoPtr___9__12_3. Why index 2 is skipped is unclear to me, but I should declare exactly the names the code uses and not invent one for 12_2. Each name must match its use character for character. Before I finish, I still need to check that every declared field is actually assigned in the matching static constructor. A field that is declared but never assigned would compile and then hand a zero handle to the runtime.

The same gap exists in OriginalEndless, MinesweeperLevelData, TreasureFateLevel, Skin_ultimateMelon, ScratchOffLevelData, Skin_ultimateLunarCabbage and probably more level classes. Each needs its own set of declarations that follows its own member list, including nested display classes such as TreasureFateLevel's __c__DisplayClass11_0. The build only succeeds once all of them are done, so I fix them together.

A test should first confirm that the assembly compiles. It should then force each class's static initialisation against the running game and assert that every handle is non-zero. Finally, it should call a few wrapped members, such as Name, MaxWave and the LandScenes field on a TravelLevelData instance, and check that values go through the native object correctly. That would catch a name that is declared but assigned under a different name.